The search list sets how many items it shows on each screen edge using bare numbers: 9 for the Left and Right anchors and 6 for Top and Bottom. These numbers are written out four times in each of two separate places in HogController. Anyone tuning the list has to find and edit all eight, and if one is missed, the list shows a different number of items depending on which code path placed it. I want each count defined once, with a clear name, and the current behaviour kept: 9 items on the left and right, 6 on the top and bottom.

HogController positions the search list in two places: one switch that ends each case with break and a later one that ends each case with return. Both switch on SearchListAnchor. For each anchor they build searchListBounds from the camera's pixel size and SEARCH_ITEM_WIDTH or SEARCH_ITEM_HEIGHT, then set searchListItemCount. Left and Right get 9, and Top and Bottom get 6. The same literals appear in both switches, and nothing ties them together or says what they mean. That is how the two paths could quietly drift apart.

My fix is to replace each literal with a named value: one for the vertical, left/right layout and one for the horizontal, top/bottom layout. Every assignment then reads from the same source. The two switches are nearly identical, which suggests folding them into one shared helper. That would also remove the duplicated bounds arithmetic, including the SEARCH_ITEM_HEIGHT * 3f band height. But it changes control flow, and the two switches differ in how they exit, one breaking and one returning. For now I keep the change to the counts so behaviour cannot shift. Merging the switches can be a separate step.

The named values have to exist on the class and be usable from both methods. I still need to check whether they are already declared and hold exactly 9 and 6. If not, I declare them with those values; any other value would change how many items appear. Constants fit best, since nothing here suggests the counts change at runtime. I also want to look for any other place in the file that uses 9 or 6 with the same meaning, such as layout loops that step through searchListItemCount slots. If some place repeats the literal instead of reading the field, it should use the same name, or it will fall out of sync the first time someone retunes the count. The 3f height factor probably relates to the top/bottom count, but I leave it alone here.

A test should set each SearchListAnchor value and run both code paths. It should check that searchListItemCount is 9 for Left and Right and 6 for Top and Bottom, that both paths agree, and that searchListBounds is unchanged for each anchor.